Today the world streamer keeps every island the server lists, however far the boat sails from it. Islands left far behind should unload, and distant ones should load only once the viewer is within reach. Memory and scene cost then follow the viewer and not the server's whole nearby list.

In WorldStreamer, Want adds every listed island to _wanted whatever its distance. Distance only picks the LOD: Full within FullRangeM, or kept Full up to FarAgainM, and Far otherwise. The drop pass then removes only islands missing from _wanted, so an island is unloaded only when the server stops listing it. I'll gate non-home islands on distance before they reach _wanted. A new island loads (Far) within a load range set beyond the camera's 1.6 km, so it is built before it comes into view. An already-loaded island is kept until a larger drop range, giving hysteresis like FarAgainM so a boat near the edge doesn't churn. The home island is never gated. The distance must be computed before _wanted.Add, and the seed-mismatch rebuild should stay after the gate. The existing drop pass then handles both cases, and I'll update the class summary and the drop comment to match.

The existing neighbour test should go on to move the viewer just past DropRangeM. After one frame, World.Get(0,0) should be null and World.All should hold only one island, the home one.